The product select dialog view model builds its list control with named arguments that do not match the control view model's constructor parameters, so the project fails to build. The call should name the real parameters and keep the same behaviour.

The dialog creates a SelectProductFromListControlViewModel and passes `all: null` and `context:` with a SelectFromListContext<ListProduct> that carries the items override and the grid options. The constructor's parameters are probably named `dynamicFilterValues` and `selectContext`. The same naming is used for the select context at the factory call sites that are being corrected alongside this one. If so, `all` and `context` match nothing, and C# rejects the call. I will rename the two arguments and keep their values as they are. I am choosing this over switching to positional arguments. With several optional parameters before these two, positional passing could quietly bind a value to the wrong slot.

Nothing about the behaviour should change. The filter value stays null, and the context object keeps CustomItems and GridOptions. I still need to confirm the exact constructor signature. The `multiSelectMode` and `filter` arguments are passed positionally, and `selections:`, `queryDefinitions:` and `queryExecutor:` are passed by name, so those names have to be checked against the signature as well. A test should check that the dialog builds its control with the given custom items and grid options.